Nullable numeric values such as CifValue are turned into SQL text with the server's current culture. Under a culture that uses a comma as the decimal separator, the generated statements come out wrong. These values need to be formatted the same way regardless of server locale.

Right now the vehicle field list builds CifValue with Vehicle.CifValue.ToString() and passes the result through Utils.valNull with the unquoted flag. That plain ToString uses the current culture, so on a comma-decimal locale a value like 1234.5 comes out as "1234,5". Once that lands in a VALUES list or SET clause, the SQL either breaks or reads as two values. Neighbouring fields such as IsRightHandDrive already call ToString(CultureInfo.InvariantCulture), so I'll follow that pattern.

CifValue is nullable, which is probably why a bare ToString() was used. I'll write CifValue?.ToString(CultureInfo.InvariantCulture) ?? "" so null still becomes an empty string for valNull. I should check that valNull maps an empty string to NULL in the unquoted case. The same bug shows up elsewhere: the CifValue before/after comparison, the shipment-item inserts and updates, the filter builder, and similar decimals like AmountDue, DeliveryFee, Balance and DiscountedPrice. I'll fix those in the same way, including a using System.Globalization where a file lacks it. A test should run under a comma-decimal culture and assert that the generated SQL contains "1234.5", and that null still produces NULL.